The Install method in the setup form is harder to read than it needs to be. It declares a nullable Action and two null-initialised strings up front. It assigns them later and builds the whole replace step as a named delegate before awaiting it separately. I want the same install behaviour with that ceremony gone. Staging and backup should be plain locals set where they are computed, and the background work should be awaited directly, so the control flow reads top to bottom.

Right now Install declares `Action replace=null` and `string staging=null,backup=null` at the top. It fills staging and backup from Target plus fresh GUIDs right away, and inside the try it assigns a lambda to replace that does ReplaceInstall, writes the uninstaller from the embedded resource, and quietly deletes the backup. It then calls `await Task.Run(replace)` and updates the UI. The early null declarations look as if they exist so the catch block can see staging. But staging is assigned before the try opens, so declaring it with its value at that point keeps it in scope for the catch anyway. The replace variable is used exactly once, so a named delegate adds nothing. Passing the lambda straight to Task.Run lets the compiler pick the Action overload just as before.

Behaviour must not change. The GUID-based sibling names are still computed before the try, and the UI updates still run on the UI thread after the await. The catch still removes staging if it exists and re-enables the install button, and the finally still clears installing. Because staging is always set before the try, the catch never sees a null path. A quick manual check should pin this down. A successful install should end at 100% with the launch and done buttons visible. A forced failure, such as the app still running, should show the error message, leave no staging folder behind, and restore the original target through ReplaceInstall's own rollback.